When a JSON settings file is validated, a missing or blank sender address is rejected even when the target addresses type is recipient-only, which has no use for a sender. Recipient-only configurations should load without a sender. The full address type should keep requiring one.

Right now the validation block checks `Root[FensaTo.UI.Constants.SETTINGS_FULL_SENDER_ADDRESS].Value` and throws `ErrorMessages.ERR_JSON_SENDER_MISSING` whenever it is null or whitespace. The recipient check just before it throws `ERR_JSON_RECIPIENT_MISSING`. The sender check does not look at `TargetAddressesType`, so a recipient-only file fails for a field it never uses. I'm gating the sender check on `TargetAddressesType == FensaTo.UI.Strings._FULL_ADDRESS_TYPE_`. I'm not moving the check into some other branch, because the recipient check stays unconditional and only the sender depends on type. I'll add a short comment saying why the check is gated.

One edge case: the indexer still runs for full-address files. If the key is missing entirely, the result depends on how `Root`'s indexer handles absent keys, which needs a look. I should also check that `TargetAddressesType` is already set before this point, and that code downstream doesn't read the sender for recipient-only files. Tests should cover three cases: recipient-only with an empty sender loads, full-address with an empty sender still throws ERR_JSON_SENDER_MISSING, and a missing recipient still throws for both types.